Issue 53: the invoices report for a product group (rrcm08a in the fldcmrel module, the one wcm02l6 calls) has no test coverage. There is nothing to confirm that, for a branch whose code differs from the company's, it prints the group's description, the incoming-invoices section heading with its period, and the invoices that carry items of that group. We want an automated check on the printed output for that case, so that a regression in this report is caught before users run into it.

The test class already has a pattern I can reuse. A test inserts rows keyed on a throwaway company code and calls a procedure through Db.Call with a connected context. A cleanup delegate runs both before and after, and the finally block makes sure the data is removed even when an assertion fails. For rrcm08a I call it the way wcm02l6 does, with five arguments: company as a short, branch as a short, a start and end DateTime, and the group code as a short. The inferred types still need checking against the procedure's signature, because a wrong boxed type would probably fail before anything is printed.

The data has to reach the branch-specific path. I use company 1330 and branch 2, so the branch code is not the company's. I insert a CEGrupo row described as ALVENARIA and a CEGrpCFOP row for group 133, which the report probably joins on. I add a product in that group and a CENFCab01 header marked 'S' for CENFCIE with status 'A', dated inside December 2026. Whether 'S' is what counts as ENTRADA is an assumption I need to confirm in the report logic. I also add a matching CENFProduto item. CEGrpCFOP has no company column, so its cleanup deletes by group code 133 rather than by CMEmpCod; I should make sure no other test uses that code.

For the assertion I read GxReportPrinter.Last, flatten the text of every page, and trim each string. The test should pin down three things: the group description, the exact section heading "Notas Fiscais de ENTRADA  -  Período:" with its double spaces, and the client name from the invoice. Together these show the header, the section, and a detail line all came out. I match exact strings instead of substrings, so any drift in the heading text is noticed.